The WAP streaming service reads the web page summary from its contained WapGet run with a plain `as` cast on the session result. If the result is not that summary type, the cast yields null and the failure shows up later, away from its cause. The service should read the summary the same way the other composite services do.

Right now OnCompositeExecute runs the contained wapGet service through RunContainedService, takes `.Result` from the returned session and casts it with `as WapGetExecutionSummary`. If the result is some other type, webPageSummary is silently null. The HtmlParser link extraction that follows would then probably break with a null reference far from where the mismatch happened. Other composite services, such as MMS receive, are moving from direct casts to `Result.GetSummary<T>()`, so the result type probably now offers a typed accessor for the summary it carries.

I'll replace the cast with `.Result.GetSummary<WapGetExecutionSummary>()` and leave the call to RunContainedService, its settings lookup and the 0, 2 step arguments as they are. I still need to check what GetSummary does on a type mismatch, whether it throws or returns null. A test should run the streaming service against a stubbed WapGet result and confirm the summary's page content reaches the parser.